In the ticker plant grid for LME symbols, the "sDescription" column fills from each incoming market-data message rather than from the symbol's series. It can show the wrong or empty text for a row. The description should show the series already loaded for that symbol when the grid is populated, so rows are labelled consistently.

When rows are loaded from the DataSet, a value object (l_objTickerPlantLMEvalue) is created per key and stored in m_objHashTable with bid/ask quantities and prices. The series string l_strseries is available at that point but is not kept. Later, on each update, the "sDescription" cell is set by decoding l_objClassMessage.m_btSymbolDetailInfo as ASCII after trimming. The description therefore depends on whatever detail bytes each message carries, not on the symbol's known series. I will store l_strseries on the value object at load time as a new m_strSymbolInfo string and read it when setting "sDescription".

The class behind l_objTickerPlantLMEvalue needs that field, probably in another file. Reading the stored value rather than decoding bytes again also avoids per-update encoding work. Edge cases: a key that was never loaded has no stored series, and the update path probably looks up the object from the hashtable first, which still needs a look. A null series should leave the cell blank rather than throw. A test should check that the cell equals the loaded series even when m_btSymbolDetailInfo differs or is empty.